Several POST actions in the asset relations controller, including the one that changes which relation types are shown, accept submissions without the request-verification token that the app's forms issue. They should accept only posts that carry a valid token from the app's own pages, like other POST actions.

Today `ChangeShownRelations(int id, string showRelationTypeIds)` and two other `[HttpPost]` actions run on any well-formed post. The two guarded by `[OverrideAuthorization]` and `AccessAuthorize` with roles "AssetAdministrator,AssetRelationsManager" also do no token check, so the role filter is their only gate. I plan to add `[ValidateAntiForgeryToken]` to each of the three actions. I prefer this to a global filter, which would change every POST in the app at once. It also sits alongside the existing authorization attributes without changing them.

The callers matter most. `ChangeShownRelations` and probably the others are posted from views or JavaScript. Each form needs `Html.AntiForgeryToken()`, and each AJAX call must send the `__RequestVerificationToken` value in the form body, because the stock validator probably reads form fields rather than headers. I still need to check every caller of these actions. Tests should show that a post without the token is rejected and that a post from the rendered page, with the token, still saves relations and the shown-relation settings.